When a crane boom with more than one collider touches a power line and then moves away, power-line detection can stay stuck on or clear wrongly. Leaving a line should clear detection once no collider touches it anymore, so the warning matches reality.

Today PowerLineOutContact decides what to unsubscribe from stimulusGO. That is a field written inside the CheckEntities loop, so it holds whatever entity the loop visited last, not the line whose exit fired. The handler already receives that line as `self`, so I'll look it up in _powerLineObservables and remove it by `self`. The second problem is timing. The handler unsubscribes on the first exit. With several colliders, such as a boom plus a child hook, the remaining colliders' exits then never reach us, and _powerLineInContact probably keeps stale entries that hold PowerLineDetected true. I'll gate RemoveObservable on !PowerLineDetected. That way the line stays subscribed until its last contact has left. It is simpler than tracking a per-line count. The stale comment on the loop field goes away too.

The test should cover the multi-collider case. I'll give the boom a child "Hook" box and tag it "Player" alongside the boom when the boom moves onto the line. Both colliders then enter and exit together, and the detection assertions have to hold through that.